When a client takes its first hit on an enemy, the HUD shows the damage popup from the local hurt event and then a second, identical popup when the host's message for that same hit arrives. Each hit should produce exactly one damage popup.

In the SpawnMenu event handler, a valid host message sets _hostSends, stores a[2] in ClientHp, and calls AddEnemyPopup with a[1] whenever an EnemyHealth is found. Before the client hears from the host at all, a HurtRPC still counts: it shows "~160/200" and "-40". That hit's HurtRPC arrives before the host's message about it, so the host's -40 adds a second popup. Later HurtRPCs are ignored once _hostSends is set, so only this first message is doubled. I plan to note whether this is the first host message before setting _hostSends, and skip the popup only when it is first and a[1] is positive. A negative a[1] (healing) has no local counterpart, so it still shows as "+". The HP value is still taken from a[2] either way.

The test needs to change as well. Its host message for the first hit should carry the same 40 damage with 160 HP, and the HUD should then show exactly "160/200" and "-40". A later hit arrives as a HurtRPC, which is ignored, followed by a host message with 120 HP. That should give "120/200" and two "-40" popups. This pins down both the suppression on the first message and normal popups after it.